In the video settings panel, the frame rate jumps back to 5 every time the resolution list is rebuilt, for example when the user switches camera or resolution. Whatever value they picked is thrown away. The chosen frame rate should be kept. It should only come down when the new resolution can't support it.

The constructor builds _frameRatePicker with a starting value of 1 and a range of 1 to 30. Then, on every rebuild, the resolution-handling code sets MaxValue to the selected resolution's MaxFrameRate, sets MinValue back to 1, and calls SetValue(5) with no condition. That unconditional reset is why the user's choice is lost. Deleting only that call would leave a new panel starting at 1, which is not the 5 the rebuild currently gives. So I'm moving the default of 5 into the constructor and updating the comment above it to match.

In the rebuild, I'll keep the current Value and clamp it only when it is greater than the resolution's MaxFrameRate. MinValue stays at 1. I can't tell yet whether raising or lowering MaxValue already clamps Value inside the picker, so the explicit check is cheap insurance either way. I'm assigning through the Value property instead of calling SetValue, and I still need to check whether the two behave differently, for example in raising change events. One case to watch: if a resolution's MaxFrameRate is below 5, the first rebuild should clamp the default down. A test should confirm three things: a chosen rate survives a resolution change, a rate above the new maximum drops to exactly that maximum, and a fresh panel starts at 5.